Fire-and-forget pipe client commands such as UploadLogs and PauseDownload run on background threads. If the service call fails, the exception is unhandled and ends the whole process. A failed background call should be logged instead, and the application should keep running.

Both overloads of SpawnNewBackgroundThread currently hand the caller's ThreadStart or ParameterizedThreadStart straight to a new Thread marked IsBackground. The caller has already returned by the time the service call runs, so nothing upstream can catch a failure. An unhandled exception on any thread terminates the process, and setting IsBackground does not change that. This is likely to happen whenever the pipe channel is not open. One option is to wrap each call site in its own try/catch, but that spreads the same boilerplate across every command and misses new ones. Wrapping the delegate inside both spawn helpers covers every caller at once.

The wrapper catches Exception and passes it to Log.Error with a message that mentions the background call. The parameterized overload forwards its argument unchanged. Catching everything is acceptable here because no caller can act on the error anyway.

The test attaches a log4net MemoryAppender and fires UploadLogs and PauseDownload without a running service. It then waits in a bounded poll and asserts exactly two logged "background" events. That confirms both overloads are covered and that the process is still alive afterwards.